The active connections view model has three nearly identical methods for disconnecting, locking and unlocking the selected connection. Each one wraps a mediator call in the same try/catch that shows validation and business-logic messages and logs unexpected errors. Only the command sent and the log text differ. The duplication makes the error handling easy to let drift: a fix made in one place has to be copied to the other two. I want all three operations to share a single error-handling path. User-visible behaviour, including the messages shown in each case, should stay exactly as it is.

Right now the constructor wires DisconnectCommand, LockCommand and UnlockCommand to three private methods: Disconnect, Lock and Unlock. Each builds its own request (DisconnectCommand, LockConnectionCommand or UnlockConnectionCommand) with CommunicationId taken from SelectedConnection?.Communication.Id, then awaits _mediatr.Send. The catch blocks are the same in all three. A ValidationException shows the first error message. A BusinessLogicException shows its message. Any other Exception is logged and followed by the generic "Извините, непредвиденная ошибка!" box. The only difference between the catch blocks is the log text: "Error disconnect command", "Error lock connection command" or "Error unlock connection command".

The clean fix is one private helper that takes the request and holds the try/catch. The commands then build the request in their lambdas and pass it in. I'll call the helper Send and type its parameter as MediatR's IRequest, which these three commands probably implement with no response type. That needs checking: if any of them returns a value, the parameter type has to change.

I considered passing a Func<Task> or a command factory instead. Passing the already-built request is simpler and keeps the lambda where the command is wired. One timing point matters. The request, and so SelectedConnection, is still read when the command executes, not when the constructor runs, because it is created inside the lambda body. That keeps the current behaviour. A null selection still produces a null CommunicationId, and I assume validation still reports it. I'm not changing that.

The one visible cost is the log message. With a single catch I lose the per-operation text, so I'll use a generic "Error connection command". The exception object still goes to the logger, and its stack trace should show which handler failed. Interpolating command.GetType().Name would keep the detail, but a plain message is acceptable for now. I'll also add a short summary comment saying the helper covers disconnect, lock and unlock. No other file needs changes. The required usings for MediatR should already be in place, since _mediatr is used.

To test this, check that each bound command sends the right request type with the selected connection's id. Also check that a ValidationException or BusinessLogicException raised for any of the three still surfaces its message, and that an unexpected exception is logged and shown as the generic error. Because MessageBox is called directly, that part probably needs a manual check or an abstraction that doesn't exist yet.